When an existing appointment is moved to another day by picking a new start date, only the start moves. The end time stays on the old day, and for a one-time appointment the hidden end date stays behind too. The result is broken or inverted appointments. Moving the day should carry the end and the one-time end date with it, keeping the same duration.

Right now the date-picked handler rebuilds mAppointment.StartDate from the new day, lDateClear. It keeps the start's hour and minute and sets seconds to 0, and it touches nothing else. EndDate keeps its old day, so moving an appointment to tomorrow leaves an end that falls before its start. For a repeat type of Alleen_deze_datum, ExpireDate still points at the old day, so the appointment probably ends up filtered out or expiring at the wrong time. The fix is to shift EndDate by the whole-day difference between the new day and the cleared old start, taken through ModelData.ClearTimeDate. That difference has to be computed before StartDate is overwritten. Shifting by the difference keeps the duration and the end's own time of day, which is better than rebuilding the end from its hour and minute, because that could break an appointment that crosses midnight.

The tablet date view has the same handler, so it needs the same end shift. I still need to check whether it needs the ExpireDate update as well. A test should move a phone appointment to the next day and check that its TimeStart date changed and that TimeEnd is still TimeStart plus one hour. A second test should pick tomorrow as the start in the tablet add flow.